After an application is sent or saved offline from this page, the page does not close the way it should. It is closed as if it were a modal page, and the "something changed" result is never handed back to the page underneath. That page should then refresh, and the workflow page should take this page's place cleanly. The planned working times are also always fetched for the day the page was opened with, not for the date the user has picked. Sending, saving offline and choosing another date should all behave correctly.

Every exit from this page calls CoreMethods.PopPageModel(true): before opening the matching workflow, in the plain success branch, after an online send with ApiStatusCode.Ok, and after the offline save. In FreshMvvm a lone bool binds to the overload whose first parameter is the modal flag, not to the one taking object data. So these calls ask for a modal pop and pass no data back. The comment says the page is popped so the workflow page takes its place, which probably only works for a normal navigation pop. Casting the argument to object makes the compiler choose the data overload, so the previous page model gets true through its reverse-init. I prefer the cast over a named argument because it keeps each call short and matches the sibling application page, which needs the same fix in all four places.

LoadPlanData passes DataModel.Date to GetPlanInfo. That value is the date the page was initialised with. It should pass the Date property the user edits. At init, _date is set from DataModel.Date, so the first load stays the same. I still need to check that changing Date actually triggers LoadPlanData again. The sibling page also gets a real SyncID instead of Guid.Empty and loads its workflows at init. Those changes belong with this one but sit outside this file.

Tests should drive a full flow from the day details: open the application, send it, and assert that WorkflowItemsPage appears with its items. For the offline branch, assert that the page closes. For the date, pick a different date and check that the shown plan times come from that day.